The main interface's menu bar has shop, quick shop and item shop entries, but tapping them does nothing because no handlers are attached when the main interface finishes loading. Players can't open the shops from the menu. Those buttons should open their shops so items can be bought.

Right now LoadCompleteMainInterface is an empty body. Nothing wires the MenuContainer buttons, so ShopMenu, QuickShopMenu and EtcShopMenu probably just sit there with no Handler. The fix is to fetch objectControl.Control.MenuContainer once the main interface is loaded and assign each button's Handler: the Shop handler for the shop menu, QuickShopPopup for the quick shop, and the quick-shop-popup EtcShop handler for the item shop entry. I reuse that existing EtcShop handler instead of writing a menu-specific one, so the menu and the popup open the same shop.

The item shop's entry Info handler still needs work. With the new item popup flag on, its OnUp currently returns without doing anything, so it has to open the new popup with the shop buy button. A test should tap EtcShopMenu/Button and check that the goods list comes up. It should also check that buying a potion deducts its price and puts the item in the bag, and that a good costing more than the money left shows "Not enough money." and opens no buy dialog.